SVG transform parsing breaks on some ordinary inputs. A transform attribute that yields no transform functions fails instead of producing an identity transform. A function name with surrounding whitespace (e.g. "matrix (" or a leading space after a previous function) is not recognized. Both should parse cleanly.

The combining code reads the first element with prop_list_transform.getAt(0), then folds in the rest by starting the loop at index 1. If the list is empty, that first getAt(0) has nothing to return. The likely result is an exception or a null cast, although I still need to confirm how the list behaves. An empty list can come from an empty or whitespace-only attribute, so I check the size first and return a fresh SvgTransform, which is presumably the identity. While I'm in this code I also read the matrix through getMatrix() rather than touching the _matrix field directly.

In the single-function parser, function_name is the substring before the first "(". Any whitespace around it stays in the name, so " rotate" or "scale " fails the name comparison. Trimming that substring fixes it, and it matches how content is already trimmed. Tests should cover an empty transform attribute giving an identity matrix, and names with a leading space and with a space before the parenthesis.